Looking up a service by Host returns a null handler from the lookup table, unless the identity is the entry domain, where the lookup is first remapped to Current. Host lookups should instead resolve to the root domain, so callers asking for the host get a real provider rather than nothing.

The static init method builds a Hashtable that maps OxFindService values to FindServiceProviderByHandler delegates. It has entries for Owner, Root and Current, but none for Host. The existing comment says why this matters. When the identity is the entry domain, the Host lookup is remapped to Current first, so it works. In every other case the table returns null and the caller gets no handler.

The smallest fix is to add a Host entry to this table that points at FindServiceByRoot. That way Host behaves like Root, and the special remap for the entry domain stays as it is. I'll rewrite the comment so it no longer describes the missing entry. I'm not changing the callers, though I should check that none of them depend on Host coming back null. A test should show that a Host lookup from an identity other than the entry domain returns the root provider, and that the entry-domain case still resolves to Current.